The setup program spells out the product name "NORVOVEX Service Platform", the publisher "NORVOVEX Group AB", the registry value names under the uninstall key (DisplayIcon, DisplayName, InstallLocation, NoCloud and others) and the "-machineglobal" switch as string literals in many places. The same literal shows up in the deploy, install, repair, update and uninstall tasks, in several views, in the shell, and in the registry readers. Renaming the product or changing a value name means hunting down every copy. One missed or mistyped copy makes the reads disagree with the writes. Each of these values should be defined once and used everywhere, with no change in behaviour.

Today the registration step in the deploy task writes the uninstall entry by calling Utils.Registry.SetValue against CabasUninstallDirectory with inline strings. It writes "DisplayIcon", "DisplayName", "DisplayVersion", "Publisher", "UninstallString", "NoModify", "NoRepair", "NoCloud" and "InstallLocation". The display name is the literal "NORVOVEX Service Platform" and the publisher is "NORVOVEX Group AB". The uninstall string adds the literal "-machineglobal" when Utils.Options.MachineGlobalSetup is set. The retry prompt in the running-process check formats the same product name literal into DemandRetry.

The problem is that these values are shared contracts written out by hand. The Utils code reads "NoCloud" and "InstallLocation" back from the same key, and IsWebViewInstalled looks up "InstallLocation" and "DisplayVersion" under the generic uninstall directory. The writer and the readers only agree because the strings happen to match. A typo in either place would quietly break NoCloud detection or IsApplicationInstalled. The product name is copied into roughly a dozen Resources format calls across tasks and views.

I want a nested Keys holder on Utils.Registry for the value names, plus Utils.ApplicationName and Utils.CompanyName. I also want Utils.Options.MachineGlobalSetupOption, so that the switch written into UninstallString comes from the same definition the option parser should use. That parser still needs a look to confirm it can use the same constant. I'm keeping these as constants next to the code that owns them, not moving them into the resx. Registry value names and command-line switches must never be localised. The product name goes into resource format strings as an argument, so it can stay a code constant too. The shell's WebView lookup uses "Microsoft EdgeWebView" and "msedgewebview2.exe" in two places, and gets its own named values for the same reason.

Exact text matters here. The constants must hold exactly the strings they replace: same case, the leading hyphen on "-machineglobal", and no trailing spaces. Existing installs were registered under these names, and IsApplicationInstalled and the NoCloud reader must keep finding them. The NoCloud reader still only accepts "1". The UninstallString format keeps its empty middle slot when the option is off, so the result is unchanged down to the double space. I won't tidy that now, because changing the stored string is a behaviour change.

Every other literal copy has to move at the same time: the install, repair, update and uninstall tasks, the maintenance, uninstall and install views, the shell title, and the registry readers in Utils. If one copy is left behind, the duplication the change is meant to remove is still there. A test should register into a scratch key and confirm that the names read back by IsApplicationInstalled and the NoCloud parser match what RegisterApplication wrote. It should also confirm that UninstallString is byte-for-byte identical with and without machine-global setup, and in GUI and non-GUI modes. A last check is that DisplayName and Publisher still equal the previous product and company strings.